The calendar control view model hard-codes how many day cells a month grid holds (42) and the row count that makes the fifth and sixth rows visible (6). The same bare numbers appear in the onboarding calendar. These should come from one named, shared definition so the two calendars stay consistent and the intent is clear.

The control's calendar builder loops 42 times to fill the month grid; a comment notes that 42 cells is the most a month needs. After the loop it checks whether `currentRow == 6` and, if so, sets both `IsSixthRowVisible` and `IsFifthRowVisible`. The onboarding view model repeats the same 42 and 6. If one copy changes and the other does not, the two grids drift apart. I'll use the project's shared `NumberConstants` class, adding a `Calendar` group with an item count and a row count. That class is also probably picking up bank-account and token-refresh values, which fits a single home better than a private constant in each view model.

This file needs the `CustomerMobile.Core.Constants` using directive. The values stay 42 and 6 exactly, so the loop bound and the equality check keep the same meaning. Nothing else in the method changes. A test should confirm that a month needing six rows still shows both extra rows and that `CalendarItems` still holds 42 entries.